Opening a stock investment transaction for editing in the transaction dialog can fail when some of its numeric fields are empty. Some transaction types leave share count, commission or amount blank, and the dialog tries to format those blanks as numbers. Saving an edited transaction also fails to carry over its transaction code, so a changed type is lost. Editing should work for every transaction type, and the saved row should match what the user entered.

When the dialog loads an existing stock transaction for editing, it fills the numeric text boxes by passing each of their columns through Convert.ToDouble and then mmUtility.mmGetStringFromNumber. A DBNull in "Num Shares", "Commission" or "Amount" makes Convert.ToDouble throw, and that can happen for transactions that do not use those fields. I will check each of these three columns against System.DBNull.Value before converting it. A null column leaves its text box as it is, so the box stays blank and no zero is invented. I could have turned nulls into 0 instead, but that would show a value the user never entered, and saving would then write it back. "Price Per Share" is still converted without a check. I believe it is always filled, but I should confirm that before relying on it.

On save, the code copies Date, shares, price, commission and the other fields into the row it gets from GetStockInvestmentTransactionRow. It never copies "TransCode", so I will add it to that set. The file also has a "using mmUtilities;" directive, which I will drop. It probably has to go because mmUtility is reachable another way now, and the build will show whether that holds. A test should open a transaction whose shares, commission and amount are null, confirm the dialog opens without throwing and shows those boxes empty, and confirm that editing the type persists TransCode.